The license viewer opens the embedded RTF licence resource to show its text, but it never closes that stream once the text is loaded. The stream should be released when loading finishes, and the viewer should still stay empty without throwing when the resource is missing.

PopulateViewer asks the calling assembly for the manifest resource stream "TelroVel.Photoshop.UI.Resources.LicenseInfo.rtf". If that stream is not null, it loads the stream into a TextRange that spans the license document's ContentStart to ContentEnd, using the RTF data format. The stream is never disposed, so it stays open until finalization. TextRange.Load copies the content into the document, and I assume it does not need the stream after it returns, so the stream can be released as soon as the load is done.

I'll wrap the stream in a using block and keep the null check inside it. A using statement accepts a null resource and just skips disposal, so the missing-resource case still leaves the viewer empty without throwing. A try/finally would do the same job but is more verbose. A test should cover two cases: the licence text still appears when the resource exists, and nothing throws when the resource is absent.